On the Home screen, checking whether any results exist can throw when only some of the normal, bonus or set result arrays are present. Separately, the old banner CM is not cleared when the mode changes. Results should be detected reliably, and the previous mode's banner should be reset.

Today resultOk checks the three arrays m_resultsNormal, m_resultsBonus and m_resultsSet with three separate all-must-match conditions. If any one array is non-null, the first check passes, and the second then reads .Length on the arrays in order until one has nonzero length, which throws if it reaches a null one first. The same thing happens with an empty array reaching the [0].ID check. I want to judge each array on its own as "empty" if it is null, has zero length, or has a first entry with ID 0. It returns false only when all three are empty. Short-circuit OR keeps every access guarded. A test should cover one populated array with the others null, all null, empty arrays, and ID-0 first entries.

Separately, the reset code checks m_ModeIndexOld >= 0 but then passes m_ModeIndex to ResetBannerCM. So it resets the current mode's banner and leaves the old one in place. Passing m_ModeIndexOld resets the banner the guard is actually checking.